Static state is meant to be reset between runs, but generic collections held in static fields (lists, dictionaries and the like) keep whatever a previous run added to them. Each run should start from the collections' original contents, just as arrays already do.

Today, for each static, non-literal, non-readonly field of the selected types, the first value seen is stored in `initial`. On every reset that value is written back, and only arrays are cloned. Any other reference type is handed back as the same object. So a `List<T>` or `Dictionary<K,V>` that a run mutates is the very object stored in `initial`, and its additions survive into the next run. There is a second gap too: arrays are stored in `initial` as the live instance, so the snapshot itself can be mutated before the first reset.

I'll route both the snapshot and every restore through one copy helper. Arrays get `Clone()`. Types in the `System.Collections.Generic` namespace get built through `Activator.CreateInstance(type, value)`, which relies on their copy constructors taking the same collection. Everything else passes through unchanged. Null still needs care, which is why the namespace test uses `?.`.

Some cases need a look:
- A generic collection without a constructor that accepts its own type would throw here.
- A comparer on a dictionary or hash set may not carry over through a copy.
- Copies are shallow, so mutable elements are still shared.

A test should fill a static list during a run and then reset. It should check that the list holds only its original items again, and that a second reset also gives the original contents.